The logging code here is cluttered with a redundant `as HttpWebResponse` cast and a throwaway boolean before a comparison. Other files are getting the same tidy-up. These spots should read plainly, and logging and response handling must behave exactly as they do now.

In the status-logging branch, `response.StatusCode` is already read without a cast. That property exists on `HttpWebResponse`, not on the base web response, so `response` is probably already typed as `HttpWebResponse`. Casting it again with `as` to reach `StatusDescription` adds nothing. Null behaviour does not change either: if `response` were null, both forms would fail at the same point. I can drop the cast and keep the format string and its arguments exactly as they are.

Further down, `contains` is computed once and only used negated in the next `if`. I want to inline it as a direct `!=` against the same `TabChartBreadth.LookupString` result. The obvious alternative is to keep the variable and just rename it. But the name is misleading, since the check is equality, not containment, so inlining is clearer. On a mismatch the code still sets `_responseOk` to false and returns `data`. A test should confirm that the logged text is unchanged, and that both the matching and mismatching paths keep their current outcomes.